The test print sent from the USB printer list fails for TSPL and EPL printers. The TSPL TEXT line and every EPL line end with the literal characters backslash-r backslash-n instead of a real carriage return and line feed, so commands run together on one line and the test label does not come out as intended. Test prints in those two protocols should send properly terminated command lines.

In the test-print builder, the TSPL branch sends SIZE and CLS lines ending in "\r\n", but the TEXT line ends in "\\r\\n". That is four literal characters, so TEXT and the following PRINT 1,1 arrive as one line. The EPL branch builds N, the A300 text command and P1 the same way, so the whole EPL job is effectively one line. A comment above the TSPL line even states that the ending is literal, as if intended. The ZPL and other branches are not affected by this, and I am leaving them alone.

The fix is to use real escapes, "\r\n", so these lines match the SIZE, CLS and PRINT lines that already end in CR LF. I am not stripping escapes at send time, because that would also change the user's text in textBox2. I will replace the misleading comment with one explaining the ending. The printer name and the user text are still inserted in quotes without escaping. A test should check that the TSPL string has its TEXT and PRINT lines separated by CR LF, that the EPL string is exactly N, A300…, P1 separated by CR LF, and that neither contains a backslash followed by r.